Several skill-related enumerations no longer cover every value that the game's skill data and related systems use. These include the effect-target, effect-kind, skill category, punch kind, preset, skill type, upgrade-status and visibility enums. When a skill entry names a value that is not declared, it probably fails to load or falls back to the wrong meaning. Every value in use should be recognised under its exact spelling. All existing members must keep their current numbers, so that stored or transmitted values still mean the same thing.

Each enum in this file declares a fixed set of names. Some give explicit numbers, such as SELF = 0 through BOTH = 2, the category enum ending in INVALID = 5, and the punch enum JAB = 0 through INVALID = 3. The others number their members implicitly from the first. Any name outside that set cannot be turned into a member. The data probably now carries names like an upper category, stun and hit-down effect kinds, defence and dodge punch kinds, several new skill types, an Upgraded status and extra visibility scopes. None of these are declared today, so entries that use them are probably rejected or mis-mapped wherever the enums are parsed.

I will append each new name after the last existing member and give explicit numbers where the enum already uses them. That keeps every current value's number where it is. It is tempting to put the punch-kind additions before INVALID or to regroup the category enum, but either would renumber INVALID. That number may be persisted or compared numerically elsewhere. I will also keep the names spelled and cased exactly as the data uses them, for example Attack, Defence, Stance_Default and SKILL_TYPE_BERSERK, even where this clashes with the surrounding style. Name-based parsing probably needs an exact match. I rejected mapping unknown names onto INVALID, because that would silently lose meaning. Adding a trailing comma on the previously last members also keeps later additions to one line each.

The same gap exists in sibling enums for gear, events and game items, which get the same append-only treatment. Any switch over these enums still needs a look, since new members will fall through to default branches. A test should parse each new name into the expected member. It should also assert that existing members keep their numbers, with particular care for JAB through INVALID in the punch enum and SELF through BOTH in the target enum.